Damage skills gated by necromance behave backwards. They are skipped when the graveyard holds more cards than the skill needs, and they fire when the graveyard holds fewer. A necromance damage skill should apply only when the owner's graveyard holds at least the required number of cards.

In Skill_damage, when a skill carries a SkillPreprocessNecromance entry, the code reads the owner's graveyard size from card.originCard.SelfBattlePlayer.CemetaryList.Count. It skips the skill with `continue` when pre.NecromanceCount is less than that size. That is inverted. A requirement of 4 with 6 cards in the graveyard gets skipped, even though there are enough cards. A requirement of 6 with 4 cards goes ahead. The comment above it describes the same wrong rule, so I'll correct both together.

The fix is to skip only when NecromanceCount is greater than the graveyard size. Equality then counts as enough, which is the boundary a test should pin: requirement equal to graveyard size applies, one more is skipped, one less applies. This block only decides whether to skip. Whether the graveyard cards get consumed afterwards still needs a look elsewhere. `pre` is cast without a null check, and I'm leaving that as it is.